The camera/menu script's start-up code reads the best scores for the flying, jumping, running and spy modes into locals called repptree, repptree2, repptree3 and repptree5. The names say nothing about which mode each value belongs to, and the numbering even skips 4. That makes the threshold code that places each score marker easy to misread, and a score could be matched with the wrong marker without anyone noticing. The locals should have names that say which mode they hold. Behaviour must stay exactly the same: the same PlayerPrefs keys, the same thresholds and the same marker positions.

Right now the method reads four PlayerPrefs integers. "best" goes into repptree, "bestj" into repptree2, "bestr" into repptree3 and "bests" into repptree5. Each value then drives an if/else-if ladder that sets anchoredPosition on one RectTransform: zv_fly, zv_jum, zv_run and zv_spy. Each marker lands at an x of 0, 50, 100, 150, 200 or 250 depending on which score band the value falls in. The fly, jump and run ladders use the bands 0, 1–4, 5–10, 11–20, 21–29 and 30 and up. The spy ladder has tighter bands: 0, 1–4, 5–7, 8–9, 10–14 and 15 and up.

The problem is readability, not a wrong result. To confirm that repptree3 feeds zv_run, a reader has to trace it back to the "bestr" key. The missing repptree4 also makes it look as if one step was deleted by accident. Names that reflect the mode make the pairing visible at the point of use, which is what a reviewer actually checks. So I'm renaming to best_fly, best_jump, best_run and best_spy, each matched to its key and its marker.

The code invites a bigger refactor: collapse the four near-identical ladders into one helper that takes a score, a threshold array and a RectTransform. I'm holding back on that for now. The spy thresholds differ from the other three. A helper would need per-mode band tables, and a boundary copied wrong there would quietly move a marker. A pure rename keeps every comparison literally identical, so there is nothing in the logic to re-verify. The ladders also have redundant lower bounds (for example best_fly > 4 after best_fly < 5 has already failed). They are harmless, and removing them is a separate cleanup. The two blank lines that currently sit between the fly and jump ladders stay where they are, as do the two between the jump and run ladders.

On edge cases, nothing changes in behaviour, but it's worth noting what the ladders already do. A negative stored value matches no branch in any of the four chains, so that marker keeps whatever position it already had. PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install still puts every marker at x = 0. I'm keeping all of this exactly as it is.

The same naming problem exists in the spawner script. There, roflomet and roflomet2 hold a random choice between world_Eesy, world_Medium and world_High prefabs. I'm renaming them to rand_vibora and rand_vibora2 so the naming is consistent across the project. In NumerovkaBlokov, the throwaway ojeri local only holds kolvo_w + 2 before ToString(). I can inline that expression straight into the text assignment without changing the label it produces. None of these locals are visible outside their methods, so no other code or serialized field depends on the old names. Unity serialization is unaffected, because only method-local variables are renamed.

A useful check is a play-mode or editor test that seeds "best", "bestj", "bestr" and "bests" with boundary values: 0, 4, 5, 10, 11, 20, 21, 29 and 30 for the first three, and 7, 8, 9, 14 and 15 for spy. It should then assert the x of each marker's anchoredPosition after start-up. Capturing those expectations against the current code and rerunning them after the rename pins down that each score still drives its own marker with identical bands. For the spawner, asserting that the block label still reads kolvo_w + 2 is enough.